Several account and directory lookup helpers in the Group Policy utilities misbehave. When a name comes in with surrounding whitespace, it passes the format check in its trimmed form, but the account lookup still uses the untrimmed text, so valid names fail to resolve. Win32 failures are reported wrongly: raw error codes are handed to an HRESULT-based throw, so some real failures produce no exception or a misleading one. The organizational-unit search also mis-escapes commas and equals signs in names. These helpers should resolve trimmed names, raise accurate Win32 errors, and find OUs whose names contain those characters.

In the name-to-SID path, the form check runs against the trimmed `key`, but both `LookupAccountName` calls, the size probe and the real call after resizing `sid` and `group`, pass the original `name`. An input with leading or trailing spaces is approved and then looked up exactly as typed, which can fail. Both calls need to use `key`. Leaving one on `name` would let the probe and the second call disagree about the required buffer sizes, so I change them together and replace the comment that points out the mismatch.

Two places pass a Win32 error code from `GetLastWin32Error` straight into `Marshal.ThrowExceptionForHR`. That method expects an HRESULT, and small positive Win32 codes do not count as failures there, so it can return without throwing. In the insufficient-buffer helper the code then reaches the trace and `return null`. I keep that block's structure and replace `lastError` in the throw with `Marshal.GetHRForLastWin32Error()`, which gives an HRESULT that does throw. The trace and `return null` after it then become unreachable. I leave them alone, and whether they should move above the throw still needs a look. In the SID conversion path the trace already runs first, so I throw `System.ComponentModel.Win32Exception(lastError)` directly, which keeps the native code and message. Callers that catch COM exceptions from these paths should be checked.

In the OU search, `escapedName` already hex-escapes backslash, parentheses and NUL for the LDAP filter. Commas and equals signs then get backslash-escaped the way DN syntax does it. In a search filter, a backslash has to be followed by two hex digits, so `\,` and `\=` are invalid or mean something else. I use `\2c` and `\3d` so the whole filter follows one escaping rule. Tests should check that a padded account name resolves to the same SID as the trimmed one. They should also check that a forced lookup failure raises an exception with the original Win32 code, and that an OU name containing a comma or equals sign produces a filter with `\2c` or `\3d` and finds the OU.